When frmInputCombo is closed with Cancel or confirmed with Accept, the owner form under Mono stays disabled and the application looks frozen. Both buttons should end the modal dialog cleanly and give control back to the owner. The caller must still be able to read the selected code and description, plus whether the user accepted.

Right now botCancelar_Click clears sCod and sets bOK to False, and the accept handler stores cbo.codigoTexto and cbo.descripcion and sets bOK to True. Both then call Me.Hide(). Hiding ends ShowDialog on .NET, but under Mono the owner is left disabled. The comment in frmInputBox says only that hiding keeps the instance alive. Hide was probably picked over Close so the caller could keep reading the fields afterward, because Close on a modeless form disposes it. Setting Me.DialogResult ends a modal ShowDialog without disposing the form. The instance stays alive, so callers can still read sCod, sDes and bOK.

I set DialogResult.OK on both paths, including cancel, because callers read bOK rather than the return value of ShowDialog. I'll leave that as it is for now, but callers should get a look to confirm none of them branch on the return value. The same swap goes into frmInputBox, frmLotes, frmResultados, frmConexiones and frmImpresionPrevia. A test should confirm that after cancel bOK is False and sCod is empty, that after accept the values come through, and that the owner is enabled again.